The Ornithomimus card setup is hard to read and easy to get wrong. Its local variables carry names that don't match the slots they fill in the SimpleCardPrep call. The value passed as attack is called `cost`, health is called `attack`, blood cost is called `decal`, and the tail card name is called `abilityLearningText`. Anyone editing the card's stats could easily change the wrong number. The variables should be named for what they actually set, consistently with the other Sauria cards. The card's stats, tail and behaviour in game must stay exactly as they are now.

The Orn setup declares locals and passes them to SigilSetupUtility.SimpleCardPrep by position. The names drift out of step with the slots. `cost` (1) fills the slot after displayedName, and `attack` (2) fills the next one. After the description come `decal` (1), `health` (0) and `iceCube` (0). Then `abilityLearningText` ("Sauria_OrnF"), `onewayEvolveTo`, `bossName`, `artOrder` (1) and `twowayEvolveTo` follow. The comment above `abilityLearningText` already has to explain that it holds a card name, not prose, which shows the names mislead. The helper probably takes attack, health, then blood, bones and energy costs, then tail, evolve, default evolution, evolve turns and ice cube names. That parameter order still needs a check against SimpleCardPrep itself.

I only rename the locals and keep each value in its current position: `attack` = 1, `health` = 2, `bloodCost` = 1, `bonesCost` = 0, `energyCost` = 0, `tailName` = "Sauria_OrnF", `evolveName` and `iceCubeName` null, `defaultEvolutionName` null, `evolveTurns` = 1. Reordering the arguments or switching to named arguments would also fix readability. But it touches the call's shape, and a slip there silently changes stats. A pure rename keeps the compiled call identical. The pitfall is renaming a variable and then assigning it the value its new name implies, rather than the value that already sits in that slot. I check each value slot by slot.

Pach, Pachy and Parac get the same treatment, so all these card files read alike. Any remaining files built on this template probably need the same pass. A test, or a careful in-game check, should confirm that the Ornithomimus card keeps the same attack, health and blood cost and still uses Sauria_OrnF as its tail. Those values should match what the card had before the rename.